The drawing code's shutdown hook is an oddly named class whose finalizer is hard-wired to call DisposalManager.Dispose. I want one process-wide object that announces application-domain unload to any subscriber, so that DisposalManager and other cleanup can hook in cleanly.

Right now KillMe is an internal class with an empty constructor. Its finalizer calls DisposalManager.Dispose directly. That ties the shutdown signal to a single consumer. The name also says nothing about what the class does. Whoever creates the instance has to hold on to it somewhere, and it is unclear where that is. I want the instance to be owned by the class itself, through a static readonly Current field. That object is finalized only when the domain unloads. Its finalizer raises a Disposed event instead of calling DisposalManager. DisposalManager then subscribes to that event and disposes its items.

The finalizer runs on the finalizer thread. So I copy the Disposed delegate into a local before the null check, which avoids a race with unsubscription. A null check is needed because nobody may have subscribed. Handlers must stay cheap and must not throw, since an exception on the finalizer thread would be bad. Other code that instantiated KillMe needs a look and must move to Current. DisposalManager needs to wire its subscription, probably in its static constructor. Finalization is hard to observe in a test, so the test should at least pin down that Current is a single shared instance.